The search picker misbehaves in several ways. When it is opened with a caller-supplied SQL query (either constructor that takes SQL, with no column widths or key field), it cannot list rows or return a pick. An exact search does not actually require the whole field to equal the text. Save and Enter can accept a stale or missing selection: after a new search, or when the selected key cannot be found, the dialog can still close with OK and hand back an old row. The picker should only ever return the row the user actually picked.

Today `buscar()` clears `listView1` but leaves `rowFound` and the Save button as they were. A new search therefore keeps the previous pick alive, and Save stays enabled for a row that may no longer be listed. The selection handler has the same weakness. It sets `buttonWindowSave1.Enabled = true` right after `dt.Select`, before it reads `rows[0]`. Select returns an empty array when nothing matches, so indexing it throws into the catch, but only after Save has already been enabled, with `RowFound` still holding whatever it held before. The Enter handler then sets `DialogResult = DialogResult.OK` no matter what `RowFound` holds.

My fix makes clearing the list also clear the pick. `buscar()` sets `rowFound` to null and disables Save. The selection handler does the same on entry and enables Save only after `rowFound = rows[0]` succeeds. Any selection that cannot be parsed as an integer, or cannot be found in `dt`, leaves the dialog with no pick and Save off. The Enter handler should then close with OK only when `rowFound` is not null, which matches how Enter on the form is described as behaving. I prefer this to a guard in the Save path alone, because the stale state is the real cause and Enter would otherwise still get past it.

The caller-SQL constructors break in two places. They pass no widths, so `widthsToShow.Split(',')` hits a null. They also pass no key field, so `fieldKey.Trim()` in the selection handler fails. For widths, when `widthsToShow` is null I derive one width per shown field at seven pixels per character of the trimmed field name. That keeps the widths paired with the fields by position. For the key, when `fieldKey` is null I take the first shown field, trimmed. I do this only while the headers are being built, since headers are built once and reused. This fits the selection handler, which already reads the key from `SubItems[0]`, the item text. One limit is that the first shown field has to be numeric, because the handler converts it with `Convert.ToInt32`. If it isn't, Save simply stays disabled, which is now the honest outcome.

The exact-search branch currently reuses `filtrar`, which is probably the same wildcard filter the substring path uses, so "exact" does not really mean exact. I want it to compare `UPPER(field) = @p0`, with the parameter set to the trimmed, upper-cased search text. I also clear `parametros` first so that no leftover LIKE terms get bound to the wrong placeholders. The upper-casing keeps it case-insensitive like the other modes, while requiring the whole field to match the whole text.

While I'm in the query code, I'll wrap the `SqlCeCommand` and `SqlCeDataAdapter` in `using` blocks. On a device, leaking them on every search adds up. `dt` is still assigned inside the command scope, so the code that reads it afterwards sees the filled table. The header comments need to be updated for the exact-search rule, the width fallback and the key fallback.

A test should open the dialog the way callers do, through `ShowDialog`. It should be built with both caller-SQL constructors over a small table with two rows, selecting a key, a name and an address. It should then select a row by its name column, assert the list has both rows and that Save is enabled, press Save, and check that `DialogResult` is OK and that `RowFound` is the picked row rather than the other one. That pins down the width fallback, the key fallback and the Save enabling in one path.